The SPML web service still uses the old product name "Lorverio" throughout. It appears in namespaces, in references to the ADSI and interop libraries, in the configuration section for the provider, and in the ADS path prefix. All of these need to move to the "Adaxes" name so the service builds and binds against the renamed product's libraries and configuration.

In this executor, the namespace is Daldalio.Lorverio.SpmlWebService.Executors, and it imports Lorverio.Adsi, Lorverio.Interop and Lorverio.Interop.Adsi. In the branch that applies when the provider is enabled, it checks ConfigurationProvider.WebServiceSection.LorverioProvider.Disabled. It then builds an AdsPath with the "Lorverio:" provider prefix, using the nearest service's backend DNS host name and port, and binds RootDSE. With the product renamed, every one of those names has to say Adaxes instead. I am doing a straight rename rather than adding aliases or keeping both names, because the other executors and the Common, Models, Utils and SOAP namespaces are moving the same way at the same time.

The runtime string is the subtle part. If the "Adaxes:" path prefix does not match the provider the interop layer actually registers, the RootDSE bind fails. Whether the configuration property AdaxesProvider exists on the section class, and whether config files use the matching element name, still needs a look. A test should bind RootDSE through the new prefix while the provider is enabled.